The edit-and-send tests duplicate setup that the main report view tests already carry. Each class loads the ReglamentReportView assembly itself, locates the example report, copies the Templates and Headers folders next to the test runner, copies the example XML and its Front.png into a temp folder, and has its own reflection helper for calling private methods. The copies drift apart: the edit tests' Call helper, for example, only finds non-public instance methods. I want the edit tests to reuse the main test class's setup and helpers, so that a single definition covers both suites and future changes land in one place.

Right now ReglamentReportViewTests keeps everything private. It has the App assembly, the Example path, the Call reflection helper and an instance method CopyExample that writes into the instance's _dir. Its static constructor copies Templates and Headers beside Application.StartupPath and sets the UI culture to ru-RU, all in one block. EditAndSendTests in the other namespace repeats almost all of this. It loads the assembly again, rebuilds the same Example path, has its own folder-copy loop in its constructor, copies example.xml and Front.png by hand, and has a narrower Call that looks only at non-public instance methods and unwraps TargetInvocationException.

The cause is simple. Nothing in the main test class can be reached from outside, so the second class had to copy it. I don't want to pull the shared code into a new helper class. Both classes are in the same test assembly, and the main class already holds tested versions of everything. Making those members internal is the smallest move. The other file can then bring them in with a using static directive on Tests.ReglamentReportView.ReglamentReportViewTests, and its call sites stay short: App, Call, CopyExample(_dir) and PlaceTemplatesAndHeaders().

CopyExample has to become static and take the target directory as a parameter, because it can no longer read the caller's _dir. Inside the main class, the four tests that call it now pass _dir. The folder copying needs to be its own internal static method, so I split it out of the static constructor. The culture setting stays behind in the constructor. It is a different concern, and EditAndSendTests already sets ru-RU in its own constructor. The old comment explained why files go beside the executable, so I keep it as the doc comment on the new method.

There are a few edge cases. The shared Call searches instance and static, public and non-public methods. The edit tests lose their private Call, so their calls resolve to this wider version. I need to confirm it still matches the methods those tests invoke by name and argument count. It also has to unwrap exceptions the way the old helper did, or else those tests should not depend on that behaviour. Name clashes are a concern too. EditAndSendTests still has its own private Get<T>, Report and Data members. Members declared in the class win over ones imported with using static, so those keep working, but I should check that nothing else in that class has the same name as a newly internal member. PlaceTemplatesAndHeaders runs once from the static constructor and again for each edit-test instance. It copies with overwrite set to true, so running it repeatedly is harmless. The main class's version first computes a target directory before copying. I need to make sure it creates that directory, as the edit tests' loop did.

The edit-test constructor keeps RestoreDefaults and the Directory.CreateDirectory(_dir) call. CreateDirectory has to stay before CopyExample(_dir), because CopyExample does not create the folder. It passes the returned path straight to the AppForm constructor, which gives the same file location as before.

No new tests are needed. Both existing suites should pass unchanged, which shows that the shared setup still places templates and headers, copies both example files, and lets the edit tests open the form and call its private handlers through the shared Call.